Two problems need fixing. Buying an item I can't afford shows "Insufficient funds!" but leaves the freshly created item lying around as the item to place, an orphan with no placement mode. Also, the fame-change analytics fire on every fame update outside loading, even when the fame level hasn't risen. That skews level-up reporting.

Today CreateNewItem drops any held item, creates the new one into m_ItemToPlace, and only then checks the price. On failure it notifies, plays the error sound and returns. The new GameObject stays in the scene and m_ItemToPlace still points at it, so later code may treat it as a held item. Moving the price check before creation would be cleaner, but the check probably relies on the created item's data. So I keep the order and, on failure, destroy m_ItemToPlace.GameObj and null the field. The summary comment must then say the object is removed. A test should buy something unaffordable and assert that m_ItemToPlace is null and no object is left behind.

In the fame update, the analytics block runs whenever SaveManager is not loading, regardless of whether the level changed. I add the condition AccountManager.Instance.FameLV > m_PreviousFameLevel so it reports only on a real level increase. Characters are still created from deltaCustomer as before. I still need to check where m_PreviousFameLevel is updated, so repeated calls don't re-report.